Updating a claim's status without giving Remarks wipes out whatever remarks the claim already had. Callers who only want to change the status and date should leave the existing remarks alone. Remarks should be overwritten only when a value is actually supplied.

UpdateClaimStatus builds its parameter list from the incoming Parameters and runs a single UPDATE on ClaimMast that sets ClaimStat, StatDate and Remarks for the given ClaimID. StatDate already falls back to date('now') through ifnull when the caller leaves it out. Remarks has no such fallback, so it is bound straight to @Remarks. When a caller omits Remarks, the bound value is probably null, and the existing remarks get replaced with null. I'll use the same pattern as StatDate: ifnull(@Remarks, Remarks), so a null value keeps the column as it is. That keeps it to one statement, with no extra read first and no branching on which parameters are present. I'll also note in the summary comment that Remarks is kept when absent.

One edge case: a caller can no longer clear remarks by sending null. An empty string still overwrites them. Tests should cover four cases. An update without Remarks keeps the earlier text. An update with Remarks replaces it. An empty string sets it to empty. The return value stays false for an unknown ClaimID.